The private constants that key the SQL Server metric sections are called "cooldown" keys, but there is no cooldown. According to the class's own comments, once a permission-style failure adds a key, that query stays off until the process restarts, because nothing removes entries. The name suggests a temporary back-off with an expiry. That misleads anyone reading the scrape code or chasing missing metrics. Please give these keys names that match their real role as permanent permission-skip keys. Behaviour must not change: the same key strings, the same skip rules and the same logging.

The metrics loader guards each SQL Server query section with a check against a set of skip keys. There are four instance sections: core counters, waiting tasks, IO from sys.dm_io_virtual_file_stats, and CPU from the resource pool counter. There are three database sources: Level 1, the Level 2 msdb backup ages, and the history database. Each section first calls IsPermissionSkipped with its key. If the query then throws and IsPermissionStyleFailure says the exception looks like a permission denial, the section calls SetPermissionSkipped with the same key. Any other failure is only logged at Debug, and the section runs again on the next scrape. The summary comments say that nothing in the class removes entries, so a key, once added, disables its query until restart.

The problem is only the identifiers. All seven constants start with CooldownKey, which implies the skip expires after a while. The code never does that. The comment around the instance keys describes permanent skips, and the comment around the database keys says those keys share PermissionSkipKeys with the instance keys. The methods that read and write the set are already named around "permission skipped". So the constant names are the one piece of vocabulary that disagrees with the rest, and they send a reader looking for an expiry timer that does not exist.

The code's own wording hints at another fix: make the keys real cooldowns, with time-based expiry, so a permission granted later is picked up without a restart. That would change behaviour. It would raise questions about retry intervals and the log noise from repeated denials, and it goes beyond a naming fix. The documented intent here is "stays off until the process restarts", so I bring the names in line with that intent. I rename each CooldownKeySqlServer… constant to SkipKeySqlServer… and keep the rest of each name.

I deliberately keep the string values the same: "sqlserver_instance_core", "sqlserver_instance_waiting_tasks", "sqlserver_instance_io", "sqlserver_instance_cpu", "sqlserver_db_level1", "sqlserver_db_level2" and "sqlserver_db_history". The comment on the database keys notes that they share PermissionSkipKeys with the instance keys and must stay distinct when compared case-insensitively. Leaving the values alone keeps that true and leaves the set's contents unchanged. The history key still covers both history levels, including the inner msdb catch that also sets the history key. That existing semantics stays exactly as it is.

Every use has to move together. That means the guard and the catch in each of the four instance sections, the Level 1 and Level 2 guards and catches, the history guard next to GetHistoryDatabaseConnectionString, and both catches inside RunDatabaseMetricsOnConnection. The constants are private, so the compiler will flag any reference I miss inside this class. I should still search the project for the old names, in case something reaches them in an unusual way, and check for stray "cooldown" wording in nearby comments. The surrounding summaries already speak of skip keys, so I expect little to update.

Since behaviour is unchanged, tests should pin behaviour rather than names. A useful test forces a permission-style exception in one section and checks three things: that section is skipped on the next scrape, the other sections still run, and a failure that is not permission-related does not add a key. A small check that the seven key strings stay distinct when compared case-insensitively would guard against a future rename accidentally colliding two keys.